The grid's keyboard and list behaviour has no test coverage at all: the only test checks how many columns the table style has. Enter direction (KeyEnterMode), swallowing Left and Right at the edges, moving into and out of a pick list registered in HshList (with ListShow and ListGotoCell), unselecting rows, skipping hidden zero-width columns, ControlUp/ControlDown, horizontal scroll steps and the keyboard helper can all break silently. I want tests that drive a real, shown, focused grid the way a user's keys and scroll bar would, so these behaviours are pinned down.

Today the test class builds a two-column table and style inside a using block, binds a DataView and asserts that GetGridColCount returns 2. That is the whole suite. Nothing touches key handling, focus moves between the grid and a pick list, or scrolling. Those are the parts most likely to regress, and the hardest to check by hand.

Most of that behaviour sits in protected members. Keys reach the grid through ProcessCmdKey, and the scroll bar reaches it through GridHScrolled and HorizScrollBar. So I plan a small nested subclass of WjDataGrid.WjDataGrid. It has a Key method that builds a WM_KEYDOWN message (0x100) for the grid's handle and calls ProcessCmdKey, an HBar property, and a Scroll method that raises GridHScrolled with a given ScrollEventType and value. Reflection would also work, but a subclass is simpler and follows the signatures if they change.

Focus only means something on a shown form, so the fixture becomes shared and IDisposable. It has a Form, a 250×200 grid, and a ListBox registered as HshList["1"] and hidden at first. The table has six columns. Column 2 has width 0, and with 50-pixel columns and only 250 pixels there is something to scroll. There are three rows. The constructor shows the form and pumps messages with a helper that calls DoEvents and sleeps 20 ms until a condition holds or a number of rounds runs out. It then moves the pointer with xdotool, probably so a stray pointer over the grid does not interfere, and focuses the grid. Enter is different. It has to travel through the real message loop, so a Run helper queues steps on a 300 ms Timer, calls Application.Run(form), closes the form when the queue is empty, and sends real keys with KB.Send(13).

Here is what each test should pin down. KeyEnterMode 1 moves Enter down to (1,0), and mode 0 moves it right to (1,1). At column 0, Left is swallowed and LeftOrRight becomes -1. At column 5, Right is swallowed and it becomes 1. Tab gives 1, Shift+Tab gives -1, and a plain key gives 0. With ListShow 1, Down enters the list and extra Downs stop at the last item. With ListGotoCell set, Up at the top returns focus to the grid and clears the selection. With ListShow -1 the directions are mirrored. In a focused list, Return and Shift+Up are consumed and the current cell stays put. The ShiftKey, Space and Control combination hides the list and resets ListShow to 0. Delete unselects a selected row, and so does Shift+Up when a list shows above the cell. SetNextCell from column 1 skips column 2 to land on 3, SetPrevCell goes back to 1, and SetNextCell at column 5 stays there. ControlDown returns null with no list and true when it enters one, and ControlUp behaves the same way when leaving.

For scrolling, a small step right from the left edge should jump to FirstVisibleColumn 1. After HBar.Value is set to 100, the first small step left lands on column 4 and the second becomes a screen step back to column 1. KB also deserves its own test. Send should press keys in order and release them in reverse. CaptureForm leaves Print Screen down, so the test sends 0x2C afterwards to release it. GetOsMajorVersion should match Environment.OSVersion.

The column-count test shrinks to asserting 6 against the shared fixture. Focus changes are asynchronous, so each assertion that focus has moved comes after a Pump that waits for list.Focused or grid.ContainsFocus. A new small demo program can show the same setup by hand, with a hidden Id column and a Unit list shown below its column.